On the HTTP listener endpoints page, opening the web users form for an endpoint whose user lists fail to load shows "Error loading users". Pressing save then still saves an empty permitted-user list for that endpoint, which wipes out the users it already has. If the permitted users never loaded, closing the form should leave the endpoint's users unchanged.

In HttpListenerEndpointWebUsersForm, OnInitializedAsync loads the selected users into PermittedUsers and the deselected users into UnassignedUsers. A failure there is caught and shown as ErrorMessage. The save handler then always calls WebUserDataManager.Save with PermittedListBox?.GetDataList() ?? PermittedUsers. When the load failed, that data is an empty or default list, and the save overwrites the endpoint's real users with nothing. I could compare the list against empty, but an empty permitted list is a legitimate choice when loading succeeded. What actually matters is whether the permitted users loaded, so I'll set a _permittedUsersLoaded flag right after PermittedUsers is assigned and save only when it is set.

If the selected users load but the deselected ones fail, the flag is already true, and saving the loaded permitted list is still correct. When the save is skipped, the form should close as it does after a successful save. The test renders HttpListenerEndpointPage, lets every request except the endpoint list return 500, waits for "Error loading users", presses save, waits for the dialog to close, and asserts that the SaveEndpointWebUsers/stock path was never requested.